When a bearing shape is double-clicked, the editor dialog opens, but the caller gets nothing back. Code and tests therefore cannot reach the open dialog or tell whether it opened. The editing step after the licence check should be callable on its own and should hand back the dialog it opened.

Today the double-click Sub does its own checks and then runs the rest of the editing step inline. That step calls GetData, points the shape pointer at objPart and calls GetBOMInformation, leaving with Exit Sub if either fails. It then builds a dlgBearings and shows it modeless with pParent as owner. Because Show returns at once and the Sub returns nothing, a caller cannot get hold of the form. The Sub's signature is probably fixed by how the host calls it, so I won't change it. Instead I'll move everything from GetData onward into a Friend Function OpenEditor that takes objPart and bStandardLicence. The Sub will just call it.

The function returns oForm after Show. Both early exits become Exit Function, which returns Nothing. The moved code uses a local app, so the function needs its own declaration. The other bearing class gets the same split and returns frmBerings. A test should pin down two things. OpenEditor must return Nothing when GetData or GetBOMInformation fails. It must return the shown dialog when both succeed.